When the 擲筊問神 game opens, the cups should show the player's last throw, a yes, once their pictures have loaded. For about a second while a yes is shown, a tap on the cups should not throw again, so a quick double tap cannot send an extra throw.

The test currently waits only for the box message "搖一搖手機或點擊擲筊" and then clicks UIActivity_DropCup.DoDropCup at once, expecting the throw request, 22 3. That does not check that the cups show the last result, and it relies on an immediate click being accepted. The screen is meant to draw the cups only after their pictures have loaded, show the last throw as 聖筊, and block new throws while a yes is on screen. So DoDropCup probably needs a guard that ignores clicks during that second, and the cup drawing has to wait for the pictures.

The test should first wait for Label_GameTypeText to read 聖筊, then check that the box message, the best streak of 3 and the count of 1 are all there. A click straight away must send no 22 3. After "wait 90", which has to last longer than the one-second block, a click must send 22 3 and then 22 2 for the prize, so the no that ends the streak still works.